When a symbol is changed in the symbol data base, for example by editing a field, the symbol grid can go on showing the old value. The data base holds the new value, but the row the user sees does not. A symbol flagged as deleted should also leave the view. The grid must always reflect the current symbols. Renumbering, moving public symbols to the global file and locking the name column also need tests that pin their behaviour.

SetDataSet takes the data set from the SymbolDataBase and builds its own view tables (m_Tables) through CreateViewTables, then expands all. After that, the view rows are separate copies. A change to a row in SymbolTable does not reach them, so the grid goes stale. I will subscribe to SymbolTable.RowChanged when a data set is attached, and unsubscribe from the previous one first so that switching data bases does not leave handlers behind. On a Change action, I look up the matching symbol rows (Group = 0 and the same ID) in every view table. If Deleted is 1, I remove those rows. Otherwise I refresh them with SetSymbolFields. Rebuilding the view tables on every change would also work, but it is probably heavier and would collapse the tree. Adds are not covered by this handler, and I leave them as they are.

In the tests, the existing edit theory checks only the data base row. I will also assert that the grid's data row for the same symbol (the name after the "Plant." prefix) holds the new value. I am adding tests that renumbering Temp at 10 together with an address-less Speed gives Speed 11, that moving Motor to a fresh Global.sy5 in the temp path leaves Plant.Motor there with expression 100, and that locking the symbol name makes the frozen column count 2.